The generated SDMX binding classes name their value conversion types inconsistently. In the query choice elements (KeyFamily, MetadataStructure, StructureSet, Concept, AgencyID, Version), the conversion type is given under a different name than the one the LiquidTechnologies runtime recognises. Other classes use yet more names, such as String, string_conv, NCName and Boolean. The bindings should all use the runtime's own names so that the project builds and these text values read and write as plain strings. Without that, SDMX query messages cannot be reliably produced or parsed.

Each optional choice element in this query class carries an ElementInfoChoicePrimOpt attribute. The attribute tells the LiquidTechnologies runtime the element's name, its namespace, the validity property to check, the conversion type, the whitespace rule and any pattern. For KeyFamily, MetadataStructure, StructureSet, Concept, AgencyID and Version, the conversion type is ConversionType.SimpleXsd. All six are string properties with a null casttotype, PreserveWhitespace, and an empty pattern, so nothing about them needs more than a plain string conversion.

The trouble is that the names for conversion types vary from file to file. This class uses SimpleXsd. Elsewhere I find ConversionType.String, string_conv, NCName and Boolean, and the DimensionRefs collection in the structure namespace also uses SimpleXsd. Names this scattered cannot all match one enum. My reading is that the runtime's enum uses the type_ prefix, with type_string and type_boolean, and that the other spellings probably do not resolve against it, or do not resolve to the intended conversion. I'll confirm against the runtime assembly the project references. If that is right, these attributes either break the build or send the value through the wrong converter.

The fix is to name the conversion correctly in each place: type_string for the six choice elements here, and the same across the other bindings. The one boolean, isIncluded, becomes type_boolean. I considered two alternatives. The first is to make the enum accept the old spellings. But the enum belongs to the runtime library, not this project, so adding aliases there isn't an option. The second applies to ComponentRef, which was NCName: I could look for a more specific identifier conversion. I'm not doing that, because the identifier rule is already enforced by the pattern on the attribute, "([A-Z]|[a-z]|\\*|@|[0-9]|_|$|\\-)*". A string conversion plus that pattern gives the intended behaviour without depending on a runtime name I can't vouch for.

I'm leaving every other argument alone. Element names, namespaces, the "IsValid…" validity names, null casttotype, whitespace rules, patterns and the -1 length and occurrence values all stay as they are. For the choice elements, that means setting one of them should still switch the choice in the same way, and values keep their whitespace exactly. One thing I noticed while in here: the whitespace enum is also written several ways across files, including PreserveWhitespace, Preserve, preserved, COLLAPSE and collapse. I'm not changing those in this pass, but they need a separate look against the same runtime.

This has to happen everywhere at once. Fixing one file while others still use SimpleXsd, String or string_conv would leave the build or the behaviour split. Any helper that builds typed collections, such as the XmlSimpleTypeCollection<string> used for DimensionRefs, has to use the same names. I'll search the whole solution for ConversionType. and make sure no non-type_ spelling remains.

For tests, I want a query message that sets each of the six choice elements and round-trips through serialise and parse. Each value should come back identical, including leading and trailing spaces, since the rule is to preserve whitespace. A second test should set two choices in turn and check that only the last one is written. On the structure side, an id containing a character outside the allowed pattern should still be rejected. An empty id should still pass, because the pattern allows any number of characters, including none. isIncluded should round-trip both true and false.